For series drawn with PointLocation.BetweenTickmarks, the half-point-spacing offset is computed in two places: once in the cache-invalidation check and again when storing the shift. The nearby comment also says the offset is applied after the cache checks, which is misleading. I want one computation so the cached shift and the comparison cannot drift apart.

Right now the method compares m_pointShift against pointShift plus an inline conditional that adds (int)(e.m_axisX.ActualPointSpacing / 2) for BetweenTickmarks. Then it assigns m_pointShift = pointShift and adds the same half spacing a second time under an if. The two expressions agree today, so behaviour is correct. But anyone changing the offset in one place and not the other would cause OnVisibleArgumentRangeChanged to fire on every call, or not fire when it should. The comment claiming the offset is added "after the cache checks" also hides that the check already accounts for it.

I'll fold the half spacing into the local pointShift before the m_points check. The comparison then becomes a plain m_pointShift != pointShift, and the assignment is a straight copy. The method returns m_series.Count right after that, so changing the local earlier affects nothing else. The truncating int cast stays the same. A test should confirm that repeated calls with an unchanged axis and visible count do not invalidate the cache for both PointLocation modes, and that a change in ActualPointSpacing does invalidate it.